In the battle level-adjust calculation, the HP scaling reads its base level from the wrong field of btLVAdjust: it uses the same value as power. HP should take its base level from its own field, so HP and power can be tuned separately and HP scales as configured.

Right now the HP block sets lvBase from btLVAdjust.GetShortValue3(). The comment further down says HP and power both use short value 3 and BP uses short value 2. So short value 1 is never read as a base level, and HP ends up sharing power's base. That looks like a copy slip: each stat should read its own short value, with value 1 for HP, value 3 for power and value 2 for BP. My fix is to point the HP read at GetShortValue1() and leave the power and BP reads alone. I also have to rewrite the BP comment, which currently describes the old sharing as intentional.

The formula is unchanged, so its edge cases carry over. A base of 0 gives linear scaling up to lvMax, and a base equal to lvMax still divides by zero above it. Any data that set only short value 3 for HP will probably need to be re-checked. A test should give distinct short values 1 and 3 and check that the HP rate follows value 1, for example base 50, lvMax 1000 and level 25 giving 0.25.